When a notice item or the "more notices" button is clicked on a machine where the browser can't be launched, the launcher shouldn't fail. Clicking a notice should still show it inside the launcher. Clicking "more notices" should tell the user the browser couldn't open and show the address so they can visit it by hand.

Both click handlers call TryOpenExternalUrl and act only on its boolean result. For a notice item, a true result returns and anything else falls through to opening a NoticeWindow owned by the main window. For MoreNoticesButton_Click, a false result shows the "address not registered" message. Neither handler guards against TryOpenExternalUrl throwing, which can probably happen when no browser or shell handler is available. I'd still confirm how it launches the URL. As things stand, an exception would escape the click handler instead of reaching the fallback.

I'll wrap each call in a try/catch rather than changing TryOpenExternalUrl. Its bool contract already means "no URL", and the two callers need different fallbacks. In the notice handler the catch just lets control reach the existing NoticeWindow path. In the more-notices handler the catch shows a separate message that includes _feed.MoreNoticesUrl, so "launch failed" stays distinct from "not configured". Tests should cover three cases for each handler: the browser opens, there is no URL, and the launch throws.